Some of the BlockBlast objective setup and mission-key counting code holds values in one-use local variables: an `add` delta for the mission key count, and a `divide` copy of an objective's total in both the colour-collection and bring-down splitting loops. These temporaries only add noise and suggest they matter when they don't. I'd like them gone so the code reads directly. Behaviour must stay exactly the same, including the integer-division split of totals and the possibility of negative key counts.

In the mission key tracking, the code computes `add` as -1 when `destroyed` is true and 1 otherwise, then adds it to `MissionKeysExists[subType]`. That local is used once, so I can fold the conditional straight into the compound assignment. In the objective expansion, both the CollectColor and BringDown branches copy `objectives[i].TotalCount` into `divide` before the loop and then compute `divide / objectives[i].TotalTypes` for each new objective. Nothing in the loop body writes to `objectives[i].TotalCount` or to `divide`, so reading the field directly inside the loop gives the same value on every iteration. The two `divide` declarations sit in separate branch scopes, and both go.

The semantics to keep are spelled out in the existing comments. Integer division still drops the remainder, so 10 over 3 types gives 3 each. Asking for more types than there are colours or bring-down subtypes still breaks out early and creates fewer goals. Unbalanced create and destroy calls can still push the key count negative. I'm not hoisting the division into a new per-objective local, because that would just bring back a temporary. A test should cover a few things: a CollectColor objective with total 10 and 3 types yields three goals of 3; the same split for BringDown; TotalTypes larger than the available subtypes yields fewer goals; and one destroy call on a key with no prior create leaves the count at -1.